The battle HUD's health display is never prepared when the HUD starts up. The card display gets set up in UIBattleController.Init, but the health display doesn't. Health should be ready alongside the cards so it shows correctly from the first frame of battle.

Right now UIBattleController.Init calls m_cardsController.Init() and then creates the hit widget pool. m_healthController is exposed through the static Instance but never gets an Init call at this point. The other files probably give the health controller setup logic, or move it there, that has to run before use. The header comment says Init prepares the card controller. Once health joins it, that comment is stale and needs updating.

I'll call m_healthController.Init() right after the cards controller and before the pool is created. That way both controllers are ready together under the same ordering rule the file already documents. The other place to do it is the health controller's own Awake, but that would split setup across two lifecycles. It would also make ordering against the other controllers depend on script execution order. A test should check that after Init the health controller is initialised. If its Init isn't idempotent, the test should also check that it isn't initialised twice, so I'll need to look at whether anything else already calls it.